The grid layout alignment values are spelled inconsistently across the UI code: CENTER, MIDDLE, Middle, END and FILL all appear. Callers should use one consistent set of names, with vertical centring always called Center, so layouts read the same everywhere and nobody guesses which spelling applies.

The custom checkbox set loops over its items and places each checkbox with a GridData aligned Left horizontally and Middle vertically, grabbing space in both directions. The size is read only after every checkbox is registered. Elsewhere the same vertical centring is written as CENTER or MIDDLE, and horizontal values appear as FILL, END or CENTER. The vertical alignment is being settled on Center, alongside Fill, Right and Center for horizontal, so Middle is probably going away. I only need to swap Middle for Center here. The PascalCase Left already used in this file fits the new style.

I need to check that Center keeps the same vertical centring that Middle gave. Otherwise the checkboxes will shift in their cells and the preferred size may change. Every other caller in the config panels has to move to the new names too, and the compiler should flag any I miss. A test should pin down that each checkbox still sits vertically centred in its cell and that the container size is the same as before.